The code that groups test runs into work sessions and summarises what broke or got fixed between runs is longer than it needs to be. Its helpers, the string assembly, and the manual session accumulator make a small idea hard to read and easy to break when edited. I want it rewritten more compactly, with exactly the same results: the same session boundaries, the same summary text for every run (empty where nothing flipped), and the same ordering.

For each run after the first, the method builds a map from display name to first status and compares it with the previous run's map. The local Names helper collects tests that went from one status to another. It checks GetValueOrDefault and ContainsKey separately, which is clumsy, so I'll use a single TryGetValue with the value compared to `from`. The logic is the same: a test absent from the previous run never counts. The summary is built by concatenating optional "broke: …" and "fixed: …" pieces with a conditional "; " between them. Listing the two labelled pairs, dropping the empty ones, and joining with "; " gives identical text, including the empty string when nothing changed. That empty entry is still stored in changes, as it is now.

Session splitting uses a separate current list that is flushed on a gap and once more after the loop. That trailing flush is the kind of thing that gets forgotten. I'll build a list of lists instead: start a new inner list when there are no sessions yet or when the run's StartedUtcTicks minus the last run's FinishedUtcTicks is strictly greater than idleGap.Ticks, and otherwise append. Then I'll project each group to a WorkSession with the shared changes map. I still need to confirm the method's declared return type accepts the resulting List.

Tests should pin down several things. A gap exactly equal to idleGap keeps runs together. An empty input yields no sessions. The first run gets no change entry. A run with both kinds of flip reads "broke: …; fixed: …". Runs with no flips map to an empty string.